Random events never finish or come off cooldown. FinishRandomEvents already declares its queries for active and cooldown events, its profiler markers and its two per-entity jobs, but the system has no per-frame update, so none of that work is ever run. Each frame it should run the finish pass over active events and then the expiry pass over cooldown events, using the current game time, and apply their structural changes once both passes are done. This matters because the event cycle stalls at its first event and the rest of the simulation depends on it moving.

Right now the system sets up `_activeEventsQuery`, `_cooldownEventsQuery`, the GameTime singleton query, and the markers `_finishEventsMarker` and `_expireEventsMarker`. FinishEventsJob and ExpireEventsJob each have `ScheduleTimeInitialize` and `ReadFromDisplayClass` and an inner `LambdaParameterValueProviders`. What is missing is any per-frame entry point. The class has no `OnUpdate`, and neither job has a chunk-level `Execute` or a static `RunWithoutJobSystem`. So nothing ever turns the queries into work, and the `s_RunWithoutJobSystemDelegateFieldNoBurst` fields that the jobs probably expose have nothing to call.

I'll follow the pattern the sibling systems use, such as UpdateMultiPhaseTasks, Storage's pallet and storage systems, and CycleProductionOrder. `OnUpdate` fills a `LambdaDisplayClass` with the GameTime singleton and a TempJob `EntityCommandBuffer`. It then runs each job under its marker through the run-without-job-system delegate, plays the buffer back against `EntityManager`, and disposes it. Each job gets an `Execute(chunk, chunkIndex, firstEntityIndex)` that prepares the runtimes through `PrepareToExecuteOnEntitiesInMethod` and calls `IterateEntities`. Each also gets a `RunWithoutJobSystem` that casts the boxed job data back and calls `Run(query)`. I'll keep the NoBurst delegate, matching the field name these jobs use. I won't schedule real jobs, because the deferred ECB playback on the main thread assumes synchronous execution. Unlike the siblings, this system calls no `CompleteDependency` before running. That still needs a look: if anything writes the components these queries read, I should add it.

On ordering and edge cases, both jobs share one command buffer, and it is played back only after both have run. So an event the finish pass ends this frame is not yet seen by the expiry pass as a cooldown event. It can only expire on a later frame. Game time is read once per update, so both passes judge against the same moment. The buffer must be disposed after playback even when no entities match, and it is disposed unconditionally here.

A test should advance game time past an active event's end and check that one update finishes it. It should do the same for a cooldown event and check that it expires. It should also check that an event finishing this frame does not expire in the same update, and that no TempJob allocation leaks over several frames.